When working out the default vertical stud widths, a frame that has no left or right end segment makes the code throw instead of falling back to the normal defaults. A missing end segment should leave that side's default stud width untouched.

Today, for any non-null frame, the code calls frame.GetLeftEndFrameSegment() and frame.GetRightEndFrameSegment() and reads EndType straight off the result. It passes that to FrameEndTypeUtils.IsFirstVirtualBeam, which decides whether verticalStudWidth1Default or verticalStudWidth2Default should be zeroed. If either getter returns null, which probably happens for frames without a defined end on that side, reading EndType throws a NullReferenceException. That aborts the whole calculation rather than affecting just one side.

I'll put each segment in a local and check it for null before reading EndType. A null segment then counts as "not a first virtual beam", and that side's default stays as it was. The two sides are checked independently, so one missing end doesn't affect the other. I'd rather guard here than change the getters, since other callers may rely on them returning null. A test should cover a frame whose left segment is null and whose right segment is a first virtual beam: width1 should keep its default and width2 should become 0.